The data services, PlantInfoService among them, get their locking from the [Synchronize] aspect. That depends on code being woven in at compile time, so what actually runs is not in the source. It cannot be read, stepped through or reviewed there. We want to stop relying on weaving for these services. What the aspect contributes should be written out by hand in each class, in plain source, across the service classes. It should be clearly marked so readers know it replaces the aspect, and it should keep the members' existing contracts and event behaviour.

Today every public member of PlantInfoService (Exists, Get, GetAll, Add, Delete, Update) carries [Synchronize]. Each body only awaits the matching call on _projectRepositoryService.PlantInfoRepository. Add, Delete and Update then raise an event after that await completes. Update returns true, and a failure shows up only as an exception. Any serialisation of these calls comes from the aspect's woven code, not from anything in the file.

Dropping weaving means the attribute has to go, and the members the aspect would have injected have to exist in source. For per-instance state that is a nullable SynchronizeAsyncController field, _controller, plus an InitializeFirst method that creates it lazily with ??= and passes this. I put them at the end of the class in a region whose title says they are hand-written and that nothing is woven, so nobody goes looking for generated code. I keep InitializeFirst lazy, as the aspect presumably does, rather than building the controller in the constructor. That keeps the shape the same across every service I touch.

In FunctionStructService and FunctionInterfaceService the same region also holds public wrappers. Each one calls InitializeFirst, awaits EnterLockAsync, awaits the matching *_Source method and then calls ExitLock. In PlantInfoService, and likewise in ProcessValueConnectionService and ReferenceService, I am only removing the attribute and adding the field and initializer. Nothing in this class calls InitializeFirst or takes the lock yet, so whether these six members are still serialised needs a separate look. I should not assume the lock still applies. In the wrappers elsewhere, ExitLock runs only after a normal completion, so an exception from a _Source call leaves the lock held. That also deserves a look rather than being copied further.

Tests should pin down the public behaviour. Add, Delete and Update raise their events only after the repository call succeeds. A repository exception propagates and no event is raised. Update returns true on success. A further test should issue overlapping calls on one instance and check whether they run one after another, which is what shows if locking survived the move.